The separate cancel-building control is being dropped from the HUD, along with the cancel path behind it. Building preview and placement still call into that path, so they need to go back to their plain flow. Otherwise the code keeps pointing at something that no longer exists.

Today the preview method works like this: when there is no preview or the building type changes, it calls `Cancel()` and loads the prefab from `"Buildings/" + buildingType`. If the load comes back null it returns early; otherwise it instantiates the prefab at the player-facing rotation. Placement first searches the inventory for a matching item. If none is found, it calls `PlayerController.Instance.CancelBuilding()` and returns. The scene setup no longer creates the `CancelBuilding` button wired to `game.OnCancelBuildingButton`. The controller-side cancel is probably going too, so that early-return branch has to go. I also fold the prefab load back into a single `Instantiate` call with no null check, which keeps preview creation as one straight step.

The cost is that both safety exits disappear. After this, a missing prefab or a missing item is no longer handled quietly, so I still need to check that every building type has a resource under `Buildings/`. I also need to check that placement is only reached while a matching item is in the bag. Whatever still refers to `CancelBuilding` or `OnCancelBuildingButton` in other files needs a look. A test should place a building from a held item, confirm the preview appears and the item count drops by one, and check that no cancel button exists in the HUD.